Exporting a DataTable to CSV with ToCSV can leave the output file locked and partly written. If anything goes wrong partway through, for example a value whose ToString fails or a write error, the file handle stays open. Later attempts to open, overwrite or delete the file then fail until the process ends, and buffered data may never reach the disk. The export should always release the file, whether it finishes normally or stops on an error. The CSV content and format, including the header line, separators and value cleanup, must stay exactly as they are now.

Today ToCSV creates a StreamWriter on strFilePath with UTF-8 and overwrite, not append. It writes the column names separated by commas, then one line per row. In each value it strips line breaks and turns commas and semicolons into spaces, and it writes "kein Wert" for DBNull. The only cleanup is a single sw.Close() at the very end. Any exception between construction and that call skips the Close, so the handle leaks until the finalizer runs, and the buffered tail of the file is never flushed. A retry of the same export probably fails with a sharing violation.

The fix is to wrap the writer in a using block so Dispose runs on every path. I could put Close in a finally, but using is the idiomatic form and fits the same cleanup being done for connections elsewhere in this change. The OleDb reader now uses using, and InitTable closes its SQLite connection when it fails. Everything inside the method stays as it is, only indented one level. The explicit Close goes away because Dispose flushes and closes the writer. Exceptions still reach the caller as before, since I am not adding a catch. On error the file may be left half-written; that was true before too, and I am not changing it here.

A test should export a small table that mixes ordinary values with DBNull, commas, semicolons and newlines. It should check that the output matches byte for byte what the old code produced. It should then confirm the file can be opened for exclusive write right after ToCSV returns. A second case should force an exception during a row and confirm the file is unlocked afterwards.